On the Econômico registration screen, the observation field under general data and the one under vehicle data run past the bottom of their panels, so part of the text is hidden. Both fields need to sit fully inside their panels so users can read and edit everything.

The form frmCadEconomico places txtObservacao and txtObservacaoVeiculo so that their bottom edge goes below the client area of the panel that holds them. The doc note I'm writing says it's by 11 and 8 pixels, so the last lines of text are cut off. The fix itself is probably in the form's layout, in its designer file, by moving or shrinking the fields. That is outside this test file and still needs a look. The other option is to make the panel bigger, which would push down the controls under it.

What the test must pin down is that each field's Bottom is no more than its Parent's ClientSize.Height. I use ClientSize, not Size, so that panel borders count. I run the check by control name in a loop for both fields, and the message names the field and its panel. The test opens the form with the existing helpers, Abrir, Controle and Mensagens. It closes the form in a finally block so a failed assertion doesn't leave the window open.